The notification settings form cannot currently be built and opened. The designer half of the form refers to dozens of controls, binding sources and error providers that are never declared. The form also has no constructor that runs InitializeComponent, and no Dispose that releases its components. On top of that, the setup for the filter and SMTP server tab pages attaches error texts, icon alignments and paddings to the tab pages themselves. The form should construct, show, take input and save, so that its own click handlers can be exercised end to end.

This partial class holds InitializeComponentPart3. It assigns properties on settingsTabControl, filterTabPage, the filter combo boxes, the grids, their binding sources and nine ErrorProvider instances. None of those members is declared anywhere I can rely on. The container field components and the Dispose(bool) override that designer-generated forms normally carry are also missing. The other half of the class has a constructor to add as well, so nothing currently calls InitializeComponent. As it stands the class cannot compile, and even with the fields in place nobody would build the controls.

My fix is to make the designer partial complete in the usual shape. I declare components as an IContainer initialised to null. I add a Dispose override that disposes components when disposing is true and it is non-null, then defers to base.Dispose. I append one private field per control used by the InitializeComponent parts, typed to match how it is used: TabControl, TabPage, TextBox, ComboBox, CheckBox, RadioButton, DataGridView with its DataGridViewTextBoxColumn columns, BindingSource, ErrorProvider and the OpenFileDialog for the command file. I keep the field names exactly as the initialisation code spells them. The tests reach controls by name through reflection, for example settingsTabControl, filterTabPage, smtpServerTextBox and filterDataGridView, so a renamed field would break them. I could scatter the declarations across the parts that first use each control, but keeping them together at the end of this partial matches how designer files are normally laid out.

The second problem is the block that calls SetError, SetIconAlignment and SetIconPadding on filterTabPage for every one of the nine providers. These read keys such as filterTabPage.Error through Error8 and filterTabPage.IconPadding through IconPadding8. The padding values are unboxed with an (int) cast on the result of GetObject. If any of those keys is absent from the form's resources, GetObject probably returns null and the unboxing throws during construction. That would stop the form from ever appearing. A tab page is not an input anyone validates, so an error icon on it serves no purpose. I remove the whole block and keep the Font and Name assignments around it. The other InitializeComponent part has the same pattern for smtpServerTabPage and needs the same removal. The per-control calls, such as the ones on valueFilterComboBox, stay because they belong to real inputs.

The code-behind also needs its side. That means a public constructor calling InitializeComponent, plus the data tables the handlers work against: notification, filter, notification destination and test-mail settings. It also needs the Properties namespace imported for the message resources. The edit path that disables the AND/OR combo for the first condition should compare against FilterString.AndOr.Empty, and it is worth a look at any other callers of the old FilterConditionalIndex name.

One edge case is Dispose being called with disposing false, from a finaliser. In that case components must not be touched, which the guard handles. Another is components staying null if nothing registers into it; the null check covers that too. The ErrorProviders may or may not be created with the container, so I need to check how InitializeComponent constructs them before assuming Dispose reaches them.

A test should construct the form under a display, show it, and switch to the filter tab. It should fill in an SMTP server, port and from address, add a destination and a filter on event ID equal to 4625, and check that the grid shows the localised NotificationItemEventID text. Then it should tick a column, click OK, and assert that Filter.xml and MailSettings.xml exist and load back with the entered values. If construction throws, that test fails straight away, which is exactly the regression I want covered.